Reloading a settings page stacks up event handlers. Each time the control loads, SavePreferences is wired up again, so one save runs once per load, and Dispose leaves stray handlers behind. Separately, the stream size has no sensible value when reading it fails. Saves should run once, and a failed read should leave the stream size at INFINITE.

In the Loaded handler, m_mmvmViewModel.SavePreferences += SavePreferences runs every time the control loads. WPF can raise Loaded more than once, for example when a tab is revisited, so the handler gets added again each time. One save then calls SavePreferences several times, and a single unsubscribe at teardown still leaves the rest attached. Moving the subscription to the constructor would also be an option. I'd rather keep it in Loaded and unsubscribe right before subscribing. Removing a handler that isn't attached does nothing, so doing that first leaves exactly one subscription however often Loaded fires. The sibling controls need the same treatment, including PropertyChanged and the device-changed callback.

mStreamSize is the log-level entry whose Name is "_StreamSize". It starts with no Value, and if the read fails it stays empty. That is neither "INFINITE" nor digits. Setting "INFINITE" when the object is created gives a valid value that a successful read simply overwrites. A test should load the control twice, save once, and check that SavePreferences runs once. A second test should make the read fail and check that the value is "INFINITE".